The GL module's (021) cash book and journal entry refer to rounding methods by names that the document rounding-method enum in CYDETOR.TelroNex.Document does not define, such as WholeDocument, LineLevel, Manual, DocumentLevelTaxOnly, ForceDTL, Unrounded and DTLWithRoundedTax. Because of this, those windows cannot resolve their rounding method. Each of these names should work and should select the existing method whose total calculation matches what the name means. The cash book and journal entry totals then have to round the same way invoices already do for the equivalent method.

The enum currently has the base methods LineByLine, LineByLine_Ver2 and WholeDocument_Ver1/2/3. It also carries aliases for those methods under the names ARAP and the invoicing and stock documents use, for example LineByLineVer2, WholeDocumentRounding_Ver2 and LineByLineRounding_Ver1. The last member, LineByLineRounding_Ver2, has no trailing comma, so that needs fixing before anything can follow it. None of the GL's names exist yet, so any code in the cash book or journal entry that names them has nothing to bind to.

I'll follow the pattern the enum already uses and add aliases rather than rename anything in the GL. An alias shares the underlying value, so stored integers, casts and the existing callers keep working. The real work is choosing the target for each alias by what its total calculation does. Methods that round each line on their own (LineLevel, Manual, InclusiveRounding) map to LineByLine. Methods that round the net of an inclusive line first (DocumentLevelTaxOnly, ForceDTL, RoundingWithoutTax) map to LineByLine_Ver2. The whole-document methods that skip the pre-pass (DocumentLevelAmount, Unrounded, InclusiveRoundingWithZeroMaster) map to WholeDocument_Ver3. The ones whose pre-pass uses gross amounts (DocumentLevelAmountAndTax, DTLWithRoundedTax) map to WholeDocument_Ver2. Plain WholeDocument maps to WholeDocument_Ver1. I'll write a summary comment recording that reasoning.

One risk is that more names now share each value. ToString or Enum.GetName on a value may then return a different alias than before, so any code that displays or persists these names as text still needs a look. Tests should check that each new name parses and equals its intended base member, and that the numeric values of the existing members do not change.